When the spreadsheet splitter cannot write one of its output parts, for example because the part's file name is too long, it prints the error and waits for a key press. The service stalls and the spreadsheet is never moved. Such a spreadsheet should instead go to the error store with a logged reason, the same way the other splitters handle failures.

Right now the splitter's IOException handler writes the exception to the console and calls Console.ReadKey(). In an unattended service that call blocks. The document stays open and the input file stays in the in folder. I plan to close the document without saving when it is non-null, because the failure can come before it is opened, and then rethrow. That lets the existing upstream handling move the file to the error store and log it. I considered handling the error locally, but that would duplicate logic the other splitters probably already rely on higher up.

The test copies the sample xlsx under a name of 245 'n' characters plus ".xlsx" and processes it with ProcessorContext.Invoice. It waits until the input is gone and then asserts that exactly one file sits in the error store. It also checks the log for "(InvoiceFormatException)Formato incorrecto. <= (PathTooLongException)", which pins down that the error is wrapped before it is logged.